The headless harness's card count is wrong. Right now the game's own cards sit in the card registry next to the plugin's, so the summary line, the card listing and the test that counts registered cards all include vanilla cards. The numbers should reflect only the mod's cards. Separately, a simulated point should behave like a real battle, so that effects that only act during live combat actually fire.

Program currently takes everything in CardManager.cards, orders it by cardName and prints the count and hidden count from that list. The game registers its own cards in the same dictionary, so the list mixes them with ours. I want a filter on Host that keeps a card only if its cardInfo carries an UnboundLib CustomCard component whose concrete type comes from the mod's assembly (Host.Mod). A vanilla card has no CustomCard, so the null check drops it. I'd rather key on the assembly than on names or categories, because names can collide and categories are ours to change. The registration test should count through the same predicate so both places agree on the number.

Match.PlayPoint triggers HookPointStart, steps the engine, then triggers HookPointEnd. It never sets GameManager.instance.battleOngoing, and effects that check that flag probably stay idle for the whole point. I'll set it to true after the start hook and back to false before the end hook, so that end-of-point handlers see a finished battle. Tests that drive the hooks by hand, like the trail-fire exploration, need to set the flag themselves. A test should check that fire or burn effects actually appear during a played point.